The comments next to the grid rebinding for streets and towns say "a removed answer may have left out of range". That wording seems copied from quiz-answer code and misleads readers about what these grids hold. The comments should name the right item for each grid.

Where a street is added to listaVieImpostate, and where a town is added to listaComuniImpostati, the code clears DataSource and binds a new List copy. The comment above that explains why: rebinding the same list instance keeps its old current row, and an earlier removal may have left that row out of range. The explanation is right, but it says "a removed answer", and these grids hold Vie and Comuni, not answers. The text was probably pasted from an answers grid. The code already works; only the wording is wrong.

I am changing only the comment text. For grdVieImpostate it becomes "street", and for grdComuniImpostati it becomes "town". The same street comment sits in another form beside grdVieImpostate, so I am fixing it there too to keep the two readings the same. The binding logic and the note about hiding columns stay as they are, so behaviour does not change and no test is needed.